The drag and pairing closures for the chart drawing items (Gann fan and grid, Fibonacci fan and arc, the infinite lines, and others) can today be created without any of their captured values, with each field filled in afterwards. If a creation site forgets one, the closure holds a null and fails only when a drag invokes it. I want each of these closures to require all its captured values when it is created, so a missing one is a compile error. Behaviour during drags must not change.

Each of these classes, such as GannFanEndPairer, GannGridMoveHandler and GannGridStartPairer, derives from FSharpFunc and keeps what it captures in public fields like @this, hItem and newPTF. None declares a constructor, so C# supplies a parameterless one, and callers probably build them with an object initializer. The compiler does not check that every field gets set. A pairer with no @this, or a move handler with no newPTF, compiles fine and then fails inside Invoke in the middle of a drag.

I'll give each class an internal constructor that takes exactly the values it captures and assigns them to its fields. Once a class declares a constructor, C# no longer supplies the parameterless one. Every creation site has to change, and the compiler will list any I miss, including those in the other files with the Fibonacci and infinite-line closures. I'm leaving the fields public and mutable rather than making them readonly. Invoke bodies and maybe other code read them directly, and I'd first need to check that nothing writes to them after creation. Keeping the constructors internal keeps them at the same visibility as the classes.

One case needs care. GannGridEndPairer and GannGridStartPairer are meant to hold the grid as it was at hit time, so one end stays fixed after hItem is replaced. The converted call sites must pass that hit-time grid, not the value hItem holds later. A test should drag one end of a Gann grid several times and check that the other end stays at its original position. It should also check that a move handler's result follows the pointer for each item type.